The PrintSetupForm constructor takes its paper dimensions as parameters called X and Y. From the signature alone, callers cannot tell what those names mean or which order they go in. They should be named for what they are, so the constructor reads clearly and a swapped width and height is easier to catch.

Right now the constructor takes a PrinterSettings plus two ints, X and Y. X is stored in iPaperWidth and also written into txtPageWidth. Y is only kept in iPaperHeight. The doc comment already has to explain that X is the width and Y the height, which shows the names are not doing their job. X and Y also read like a screen position or an offset, which makes a swapped call plausible. Renaming them to paperWidth and paperHeight matches the iPaperWidth and iPaperHeight fields and lets the summary comment get shorter.

This is a rename only. The order stays width then height, and the types and behaviour stay the same. The field assignments and the width text box need to use the new names. Positional callers compile unchanged. Any caller that passes named arguments (X: or Y:) would break and still needs a look. A test could construct the form with distinct values and check that txtPageWidth shows the width.